When a push notification is sent from the confirm-play screen, the label never reports whether the post succeeded or failed. It only shows whatever message existed at Start. Users need the result of the post to appear on screen when it arrives.

Right now `Start` copies `extraMessage` into `notification_label.text` once. The success and failure callbacks passed to `OneSignal.PostNotification` only reassign `extraMessage` and log the serialized response. Nothing copies the new value back to the label, so the text the player sees goes stale after Start. The "Notification posted successful!" or "Notification failed to post" text only reaches the `extraMessage` field; the debug log gets just the serialized response.

The simplest fix is to set `notification_label.text = extraMessage` in each callback, right after the field is updated. Polling the field in `Update` would also work, but it repeats the assignment every frame just to catch a change that happens once. I'll also reword the Start comment so it says the callbacks now show their result.

I still need to check which thread OneSignal invokes these callbacks on. Touching a Unity UI component off the main thread could misbehave. A test should check that after a success or failure response, the label text equals the matching message, including the serialized response.